The cached-invoke wrapper in ValraRia.Utilities only works for methods whose signature happens to match a delegate taking an object and an object array. Ordinary methods with typed parameters, instance methods on a concrete class, and void methods make binding throw. Binding should work for any method. Arguments and the target should be converted to the declared types, and void methods should yield a default result, so callers can cache invocations generally.

Right now the binder picks a generic return type from method.ReturnType via reflection on StrongInvokeBind. It then calls Delegate.CreateDelegate with Func<object, object[], TReturn> against the MethodInfo. That only succeeds when the method literally accepts (object, object[]) in a compatible shape. A method like int Foo(string, int) fails, and so does an instance method, since its declaring type is not object. Void methods fail even earlier, because MakeGenericMethod with typeof(void) is illegal. So I need to substitute object as TReturn when the return type is void. Then, instead of a direct delegate bind, I'll build an expression tree. It takes target and args parameters, indexes args by position, and converts each element to the matching entry in ParameterTypes. It converts target to method.DeclaringType unless the method is static, where the instance is null. For void, I'll wrap the call in a block ending in Default(TReturn). Compiling the lambda costs once per bind, which fits a cached-invoke design. It's more general than trying to find a matching delegate type.

Edge cases to consider. Value-type parameters need unboxing, which Convert handles. Too few arguments would throw at call time from the array index. ByRef parameters probably won't work through Convert and should be checked. Tests should cover a static method with typed args, an instance method, a void method returning null, and a value-type return being boxed correctly.